The admin page for friend shopping products has three problems. First, when two admins work on it at once, one admin's choice of friend or product leaks into the other's session, so an add or update lands on the wrong friend or row. Second, updating a product whose friend's shop.xml can't be read crashes the page; it should show the "圈友网址错误,请确认圈友的网址是否填写正确" alert instead. Third, moving a product up or down on a later page jumps the admin away from that page; they should stay where they were.

The code-behind keeps the working state for an add or edit in three static fields: static_circle_shopping_sort, static_circle_internate and static_circle_id. Statics are shared by every request in the application. When one admin picks a friend and a second admin picks another friend before the first posts, the second pick overwrites the first admin's target. The same happens for the product picked for editing. Only the lbtnUpdate click and the friend dropdown set these values, and the save button reads them later, so any other session that acts in between corrupts the save.

The narrowest fix that keeps every call site intact is to turn the three statics into instance properties of the same name, backed by ViewState. Session state would also separate admins, but one admin with two tabs would still collide. ViewState follows the form, so it matches the postback that set it, and nothing else in the class needs renaming. The sort and id getters go through Convert.ToInt32, which returns 0 when the key is missing, much like the old static default. The string getter returns null.

The crash comes from the update path. It builds a reader over the friend's shop URL and calls dss.ReadXml with no protection, so a missing shop.xml throws. I'll wrap only the reader creation and the ReadXml call in a try/catch. The catch registers the existing alert text as a startup script and returns before the row loop, since dss.Tables[0] would not exist. The saved record stays untouched.

The page jump happens because the up and down handlers, and the end of the save handler, call BindDataList while CurrentPage and PageCount still hold their fresh-request defaults. The list then rebinds on the wrong page. Before each of these BindDataList calls I'll restore both values from ViewState["PageIndex"] and ViewState["PageCount"]. I still need to confirm that the paging code always writes both keys, so the casts can't hit null on a first postback.

The tests should cover all three cases. In the add test, a second admin picks a different friend between the first admin's pick and post, and the product must still be added. In the update test, a second admin opens p2 for editing while the first edits p1, and the database must show p1's row renamed to p3 with its price, unit and address. A product whose friend URL points at a path without shop.xml must get the alert on update. A new test adds 26 products to one friend, goes to Linklast, and clicks lbtnUp on the last one. The lblCurrentPage span must then equal the page count. It cleans up that friend's products at the end.